The registration test only checks that a user ID exists and that the database setting and account rows are right. It never confirms what the user is told at startup: that the database was created and how long the free trial lasts. Those startup messages need to be checkable from tests.

The client fixture registers a new company and logs in once, inside its constructor. It shows Crm, pumps the UI until Constants.USERID is no longer 0 (at most 600 pumps of 100), then pumps once more. Any message boxes raised along the way are probably collected by Dialogs. Nothing keeps them for the tests, though. A test that runs later would see whatever other tests or the per-test reset left behind, or nothing at all. I could have the registration test call Dialogs.Take itself, but by then the queue no longer reliably holds only startup messages.

So I'll take the messages at the end of the constructor, right after the final pump, and store them in a read-only StartMessages list. That probably also leaves the queue empty for the first test. The registration test should then assert the exact "database … has been successfully created." text built from client.Company. It should also check for the "Your Free Trial expires in" prefix by searching the joined list, because the rest of that message varies.